The farm employment-cost total that feeds the CCA comparison is wrong in two ways. It counts the auto form's second column-8 amount twice and never counts the third. Separately, the running total of earlier farm copies' limit shares is read from the current copy. That makes the result depend on script order and can include this copy's own share. The wanted outcome is that the total sums each auto row exactly once, and that the prior-limit figure reflects only earlier copies of the farm form.

Today ELQFEmploymentCost adds the seven asset-row column 8 values, the three farm short-term rows, and then Autodercol8_1 plus Autodercol8_2 twice. The comment above it even notes the duplicate. The auto form has a third row, and its value never enters the total, while the second row counts double. That skews lowestValue, the minimum against negCCA. The fix is to read T2042_AutoCol8_3 from T2042Auto the same way the other two are read and sum the three rows once each. I also update the comment so it no longer describes the duplicate. If the third row is empty, GetValue should probably give zero, so existing returns without a third auto row only lose the doubled amount.

The second problem is prefarmIELimit. It is read with GetValue on T2042_3's FarmIELimit_Prev. The comment says that value must be computed before this script reads it, so the two scripts depend on each other's evaluation order. Reading the current copy also risks folding this copy's own share into a figure meant to cover only earlier copies. Switching to GetPrevious takes the value from the preceding copy, where the running total already covers everything before this one. That removes the ordering dependency and keeps the unit consistent with c79, c84 and the immediate-expensing share it is added to. I need to check what GetPrevious returns for the first copy, where there is no predecessor. It should yield zero, or the first copy's limit calculation breaks.

Tests should cover three things. With distinct values in all three auto rows, the employment cost should include each exactly once. With several farm copies, each copy's prior-limit figure should equal the sum from earlier copies only. The first copy should see zero.